The billing-record chain check only confirms that each stored chain string links to the previous fingerprint and hashes to its own stored fingerprint. If someone edits a record's individual fields, such as amounts, series number or issue date, and leaves the string and hash as they were, verification still passes. The check should also catch edits to those columns, so that the chain vouches for the data it represents.

The verification loop walks Registros_Facturacion in order. For each row it checks that the stored cadena contains "&Huella=" plus the previous fingerprint. It also recomputes Sha256Hex(cadena) and compares that to the huella column. The comment already admits the limit: this catches edits to the string or to the hash, but never looks at nif_emisor, num_serie, fecha_expedicion, importe_total and the other columns that are stored beside them. So a row can say one thing in its fields and another in its signed string and still pass. I'll rebuild the expected string from the row's own columns and require it to equal the stored cadena exactly, reporting it with the same "la huella no corresponde a su contenido" message.

CadenaAlta and CadenaAnulacion already exist, and their parameter order is the order I pass the columns in. The helper picks one or the other from the tipo column: "alta" goes to CadenaAlta with the amounts and tipo_factura, and anything else goes to CadenaAnulacion. I still need to check that the columns hold exactly the formatted text that went into the string at issue time, otherwise every existing record will fail. Amounts and dates stored in a different format would cause that. Rows where huella_anterior is null, like the first record, have to produce the same string as at creation. A test should UPDATE one field of an issued record, for example importe_total, and expect the check to fail on that record's id. Untouched chains should still pass.